Several methods in the dialog event handlers still hold their working values in placeholder locals named `num`, `flag` or `str8`. In the protocol interface reset, `num` is an index into the Ethernet protocol interface array. In `GetCurrentSelectedInterface`, `num` is the selected row of the interface configuration list. Nothing in the names says what they hold. That makes these handlers hard to review, because the reader has to trace every use to learn the meaning. The locals should be renamed after what they hold, and the dialog's behaviour must not change at all.

In the method that reacts to a new operation mode, `num` holds `PROTOCOL_INDEX[InterfaceType]`. If the chosen mode differs from the stored `operationMode`, that index is used five times to clear the stored IP address, the TCP and UDP ports and the two device-protocol fields. After that, `SetEthernetProtocol123ControlSettingsToDefault` is called. In `GetCurrentSelectedInterface`, `num` starts at 0 and takes the index of the first selected item in `lstInterfaceCofigList`. If it is below the `InterfaceBaseCDC` count, it picks the interface type; otherwise the method returns the -1 sentinel. The same name means "protocol slot" in one method and "list row" in the other, and the name states neither.

I'll rename them `protocolIndex` and `rowIndex`. I'm only renaming, not restructuring. For example, I could cache `objLocalEthernetProtocolInterface[num]` in a local to cut down the repetition in the reset block. That may be a value-type element, though, and writing through a copy would silently stop the reset from taking effect. I'd need to check the element type before considering it, and it's outside this cleanup anyway. I'm also leaving the misspelled `lstInterfaceCofigList` alone, because it belongs to the designer form and renaming it reaches beyond this file.

Sibling handlers have the same problem, so I'll rename them in the same pass. The network-tab validation `flag` becomes `isNetworkTabValid`. The monitoring-close prompt's `str8` becomes `caption`. The settings-changed check's `flag` becomes `isChanged`. Each of these is a local confined to its method. The change should affect nothing outside it, but I'll confirm that no field shares a new name, so no shadowing appears. The comments that sit beside these lines stay as they are.

No behaviour should move. The bounds check in `GetCurrentSelectedInterface` stays as it is: only the upper bound is compared, and row 0 is the default when nothing is selected. Likewise, the mode comparison still has to run before the caller stores the new mode. A test would pin down two things. It would confirm that switching to a different operation mode clears the address, ports and device fields for the right protocol slot, and that reselecting the same mode leaves them intact. It would also check that `GetCurrentSelectedInterface` returns row 0's type with no selection and -1 when the index is out of range. A clean build with identical test results is the main check.